The view model for financials in the GeneralLedger module uses names that don't say what they hold. The field behind SelectedYear is called `diq`. The grid-loading loop uses `ga` for the resolved fund account and `fda` for the matching financial row. Anyone reading or debugging the year selection or the fund/financial matching has to work out what these mean from context every time. I'd like these names made self-describing so the code reads plainly. Behaviour must stay exactly as it is: the same year handling, grid reloads, fund numbers and list contents.

Today SelectedYear stores its value in a field named `diq`. The constructor seeds that field from StaticData.SysFiscalYearStartDate?.Year, and the setter calls SetProperty on it and then ResetGrid. In the load routine, each fund in _fundsTable.Rows has its AccountLink resolved through CogMsdbHelpers.ResolveAccountLink into `ga`. If that is non-null, its Acct1 becomes fund.FundNumber. The loop then looks up `fda`, the first FinancialTable row whose FundId matches and whose FiscalYear.Year equals yeardate.Year. When one is found, it gets the fund attached, is flagged IsCreated, and is added to FinancialList. None of these names says what it holds, and that is the whole problem.

I'll rename the backing field to `_selectedYear`, following the usual underscore-prefixed field convention that _financialList and _fundsTable already use. `ga` becomes `fundAccount` and `fda` becomes `existingFinancial`, which contrasts with the else branch that handles funds with no financial yet. I'm not converting SelectedYear to an auto-property. The setter has to call ResetGrid after SetProperty, and the constructor deliberately writes the field directly so that no reload fires during construction. Routing the constructor through the property would change behaviour.

The edge case that matters is the constructor assignment. It has to keep targeting the field, not the property, so the initial year still avoids ResetGrid. The nameof(SelectedYear) argument stays unchanged, so change notifications keep the same property name. Other code might reference `diq` through reflection or a partial class, which is unlikely but worth a quick project-wide search. `ga` and `fda` are locals, so nothing outside the method can see them. There is no new logic to pin down with a test. The existing load behaviour, meaning the fund numbers set, the matching by calendar year, and the list contents, should simply be unchanged. Building the project confirms that every reference was renamed.